Returning to the World after beating a notorious rival should show that rival's spot on the globe celebrating. The firework effect on the rival's avatar has to actually play, and the return must not log any errors. No regression test covers this path today, so a failure in the celebration on the map can slip through unnoticed. A test is wanted that pins the behaviour in place for the case where the rival's spot is present in the World.

The map tests already check what a finished match does to spots. A loss leaves the main spot Unlocked and clears MatchManager.Instance.LastResult. Nothing checks the notorious case, where the World should play the beaten rival's fireworks once LastResult names that rival's spot. The test World probably has no notorious spot that matches an arbitrary id. So I need to put one there while the World scene is being built, before whatever reacts to LastResult runs.

The way in is SceneManager.CreateSceneRoots, which can be swapped out. I wrap the existing hook: call the original roots first, and only for SceneNames.WORLD_SCENE do the extra work. That work is to instantiate the "World/Spot" prefab under the first cluster and give it spotId "NOTORIOUS_10", SpotType.NotoriousSpot, a MatchInfo and fresh SpotData. I also register it in WorldManager.Instance.notoriousSpots and activate it. This follows the state the end of a won rival match leaves, with LastResult set to a MatchResult of rank 1 for that id. Then Boot.ReturnToWorld rebuilds the World through the wrapped hook.

I let the engine loop run a few frames under LoggedErrors. The assertions are that rival.avatarAnimation.fireworkContainer has at least one child and that nothing was logged. Checking the child count, not a flag, shows the effect was actually spawned. The neighbouring popup and menu fixes elsewhere are a separate concern, about menus closing after navigation. They don't change what this test has to pin down.